When a single sale creates two credit notes (avoirs), both vouchers get the same EAN13 code. The counter is read from the bon table, and the first voucher is not written until the sale is. Each voucher created in one session needs its own code, even before it is saved, so that each one can be redeemed on its own.

SetBonTypeBon gives a code to a bon that has none. It takes COALESCE(MAX(no_bon >> 14), 0) + 1 from the bon table and builds "2", the type modulo 10, then the counter times 100 plus NUR modulo 100, and passes that to Ean13.CalculEan. A second avoir created in the same sale gets its code before the first one is inserted. The query therefore returns the same maximum, and both vouchers end up with the same code. I keep the last counter handed out in a static field and take the larger of the database value and that field plus one. This keeps codes in order after a restart, because the database value still applies, and also within a sale that has not been written yet. Access goes through a lock on the existing static _Types, since several sales could assign codes at once.

I would rather not insert the bon early just to reserve a number, because that would change when the sale is written. A test should return an article, settle it with two avoir payments of -25 and -15, finish the sale, and check that the sale's modreg rows link to two distinct codes.